In the ResourceManager digit-sprite loop that builds a number from per-digit sprites, the locals are named `v` and `ss`, which makes the chaining logic hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

The loop walks the digits of n from least significant upward. For each position i it computes the digit with the floor/mod arithmetic and creates an "interface" sprite named prefix plus that digit. If a previous sprite exists in result, it moves that sprite next to the new one, offset by direction times the new sprite's width from PUBLIC.getSpriteSize, and parents it under the new sprite. Then the new sprite becomes result. The names `v` and `ss` say nothing about this: one is the digit value, the other is the sprite for that digit. I'm renaming them to `digit` and `digitSprite`.

This is purely a rename of block-local variables. The arithmetic, the sprite name string, the positioning and the parenting stay exactly as they are, so nothing outside the loop needs to change. Existing behaviour is the thing to pin down: for a number like 305, the same chain of digit sprites should be produced, in the same layout, as before the rename.